Today the menu's shop board is just a bare object that gets switched on, with nothing behind it. The shop needs real tabs: gem packs, item cards, a rune shop and a rune board. The rune data it shows should be ready before the player first opens it, so opening the shop doesn't stall or show stale data.

Right now Menu_BoardManager keeps the shop as a plain GameObject and OpenBoardShop only calls SetActive(true) on it. In the caching method, boardQuestKillEnemies.CheckOpen() and boardQuest.RunCache() already run. Nothing comparable happens for the shop, because the manager has no typed handle to call into. Now that the shop has a BoardShop component whose tabs it caches once, the manager has to be able to reach it.

My plan is to change the serialized field's type to BoardShop, so I can call its cache entry point alongside the quest boards' cache. OpenBoardShop then activates boardShop.gameObject. Changing the field's type probably breaks the existing inspector reference, so the scene setup has to assign the BoardShop component again. The scene builder does create the BoardShop, but how it connects to this field still needs checking. A test should confirm that the rune cache runs before the first open, and that OpenBoardShop shows the board.